When the pause menu's "return to main menu?" confirmation is shown, its backing panel does not catch clicks the way the other dialog pieces do. Taps on the panel can probably reach whatever lies behind it. The panel should take those clicks itself so only Yes and No respond.

The scene setup builds the four objects of `showConfirmMainmenu`. The label and the btShowYes and btShowNo buttons are made with `label` and `box`, but "ConfirmPanel" is made with `shape`. Elsewhere in this setup, clickable things such as ExitCash, UnPause and the popup buttons are all made with `box`, and the tests check `collider.enabled` on ExitCash. So `box` most likely gives an object a collider, and `shape` probably gives only the visual. I expect the plain panel is not hit-testable, which lets clicks fall past it to the pause icons behind. The fix is to build the panel with `box` at the same position and depth (0, 2000, -3.5f), passing a size of 3. That size is large enough to cover the panel, and the yes/no buttons at -4 stay in front of it.

Because the panel remains part of the same `showConfirmMainmenu` array, the code that shows and hides it should still treat it the same way. I still need to check that this code also turns the new collider on and off, as it does for ExitCash. A test should open the confirmation and click on the panel. The game should stay paused and nothing behind should react, while btShowYes and btShowNo still work.